The shared UI components are being renamed from the Casio prefix to the Dordario prefix. The label, image, label-truncate enum, date view, web view, separator, theme interface and clock-view interface are among them. This history/world-city list cell still declares and constructs the old label and image types. It also exposes its city and country captions through them, so it no longer builds against the renamed library. The cell should compile and look and behave exactly as before, using the new names consistently with the rest of the app.

This cell builds two labels, one for the city and one for the country. It also builds a favourite checkbox and a favourite image. Both labels are created as CasioLabel with theme-driven fonts and colours, End truncation and MaxLines of 1. The city label uses font size 17 with a minimum of 12, and the country label uses size 11. The cell exposes them publicly as CityCaption and CountryCaption. The favourite image is a CasioImage. Now that the library types are renamed, every reference here goes stale. That includes the nested CasioLabelTruncate enum, which is now referenced as DordarioLabel.DordarioLabelTruncate.

The fix is a plain type rename. I swap the field types, the property return types, the constructors and the enum qualifier, and leave every property value alone. I am not adding aliases or keeping shims for the old names. Other files are already moving fully to the new names. Where a using static is used, they switch it to DordarioLabel. A mix of old and new names would be confusing. Some types here keep their old names, such as CasioCheckboxContainer, and that seems deliberate. I leave those alone in this cell.

CityCaption and CountryCaption are public, so any caller that stores them in a variable typed as the old label class needs the same rename. I still need to check those callers across the project. The AutomationId strings such as ATCheckbox_History stay as they are, so UI automation should still find the controls. Rendering, truncation and sizing should not change. A build plus a quick look at the history list is the check: long names should still end-truncate on one line, and the favourite toggle and its automation IDs should still work.